Calls into the notification center across the client and manager scripts all wrap the sender or observer in an explicit upcast to Component, such as `(UnityEngine.Component) this`. The casts add noise and tie every call site to one parameter type. If the notification center's parameter type changes, every one of these call sites may need editing, and some may stop compiling. I want every registration and post in the client controller, and in the related classes, to pass the object directly. Every notification must still reach its observers exactly as it does today.

Today ClientController registers itself for "OnFireworkBlownUp", "OnInventoryUpdate" and "OnUpdateMoodCustomers" during setup. It posts a string of notifications as a client moves through its life: "OnOrderAdded" in Init, then "OnClientAppear", "OnClientPay", "AchievmentHandler", "ServeCustomersTask", "NotToMissTask", "UpdateInventory", "OnOrderAppear", "OnMenuGived" and "OnTakePayment". Every one of these calls passes `this`, or the coroutine's local `clientController`, through an explicit `(UnityEngine.Component)` cast. The same pattern appears in PhotoZoneClientController, OrdersManager, LevelLoopManager and DogController. Those files spell it `(Component)`.

The cast does nothing useful. Each of these classes already is the kind of object being passed, so an implicit conversion covers it. It only makes the lines longer and pins every call site to `Component` as the parameter type. If NotificationCenter's AddObserver and PostNotification are, or become, typed more narrowly or differently, the explicit cast is what breaks. A bare `this` simply binds to whatever the method expects. My guess is that this is the real motivation, but I still need to check the current NotificationCenter signatures before I rely on it.

The approach is to drop the cast and pass the object as-is, in this file and in the sibling classes, for consistency. I am not introducing a wrapper or changing the notification names or payloads. The arguments `client.Orders`, `this.clientTable`, `this.achievmentInfo`, `1`, `false`, `clientController.CurrentClient.Orders[0]` and `MoodExitHappy` all stay exactly as they are. Other `UnityEngine.Object` casts are a separate matter and I leave them alone. These include the Animator null check in the angry-leaving coroutine and its counterpart in the happy-leaving path. Those casts pick Unity's overloaded equality, which has different semantics from a plain null check, so removing them could change behaviour.

The main risk is overload resolution. If NotificationCenter has several overloads of PostNotification or AddObserver, an uncast `this` could bind to a different one than `Component` did, for example a more derived or `object` overload. I need to check the method set so that the compiler picks the same effective behaviour. The second thing to check is the coroutine bodies. There the sender is the captured local `clientController` rather than `this`, and its static type must still be ClientController so the implicit conversion works. The third is ClientController's base, RootObject. Passing `this` without a cast only compiles if RootObject's ancestry converts to whatever parameter type NotificationCenter declares. That needs confirming.

Beyond the files already touched, I should search the project for any remaining `(Component) this` or `(UnityEngine.Component)` casts feeding NotificationCenter. Leaving a few behind would be inconsistent, and if the signature does change they will fail to compile. I also want to confirm that observers still receive the sender they expect. Handlers like OrdersManager.OnOrderAdded take a Notification and may read its sender. If they downcast the sender, it must still be the same object instance, which it is, since only the static type at the call site changes.

For testing, the key point is that delivery is unchanged. A play-mode test should spawn a client and drive it through Init, appear, menu, ordering, pay and leave. It should assert that OrdersManager sees "OnOrderAdded" and that the level's task and achievement listeners get "ServeCustomersTask" and "AchievmentHandler" with the same payloads. It should also check that a posted "OnUpdateMoodCustomers" still reaches ClientController instances registered as observers. The same kind of check on PhotoZoneClientController's "SnapshotCamera" registration and DogController's "OnArtifactBought" would cover the other files.